Volumetric asset settings that come back from the server with a project cannot be turned into models directly. The listing gives the common fields, sometimes under different key names, with labels as JSON text and the volumetric values packed into a "filter_" entry that may be an object or JSON text. Volumetric settings also cannot be restored from the local cache the way other setting types should be. Both paths need to produce a complete volumetric setting. Any value the server leaves out should keep its default rather than break loading, so project loading works for volumetric assets.

Right now a volumetric setting can only be built from explicit arguments: asset, id, name, creator, transform, label list and thumbnail id. The volumetric values (alpha, gain, contrast, min and max value, render mode, cutout box, the three plane positions, camera clipping and its distance, histogram) are set one by one afterwards. The project loader has only the raw JSON that the server lists for each setting. That JSON is probably shaped like this class's GetData, with the volumetric values packed under "filter_". Nothing turns it back into a model, and there is no volumetric override for loading from the cache.

I will add a constructor that takes the asset, the setting's JObject and an already-parsed filter object (possibly null), and chains into the existing constructor so the shared setup lives in one place. The common fields go through SearchField with both key spellings: "id"/"asset_setting_id", "creator_id"/"CreatorId", "thumbnail_file"/"thumbnail". Labels arrive as JSON text, so they go through ReadJsonField. The existing constructor call takes no creation time stamp, so I set CreationTimeStamp in the body from "created_at" or "creation_timestamp". The surface and multimedia settings are getting matching constructors, and keeping the same key handling across all three keeps the loader simple.

The filter needs the most care. A caller may have parsed "filter_" into an object already, but sometimes it is still a string. So when no filter is passed, I try to read "filter_" from the setting JSON as JSON text. If that also gives nothing, I return early and every volumetric value keeps its default. When there is a filter, each property is read through GetField with its existing *_PROPERTY key, and the model's current value is passed as the fallback. A single missing or absent key then leaves that value alone and does not reset or fail the whole setting. I would rather accept partial data than reject a setting over one field the server left out.

For the cache, I add a LoadFromCache override that delegates to the generic LoadFromCache<VolumetricAssetSettingModel>() helper, the same pattern the surface and multimedia settings follow. The file needs a Newtonsoft.Json.Linq using for JObject. The loader that walks a project's settings still needs checking to make sure it picks the right constructor per asset type and passes the filter when it has one parsed.

Tests should cover several cases. One builds from JSON that uses each alias spelling. One passes the filter as an object, and one leaves it as "filter_" text inside the setting JSON. Another leaves out "filter_" entirely and checks that defaults remain. Another drops a single key, for example the histogram, and checks that only that value stays at its default while the others are read. Labels given as JSON text should come out as a label list, and a setting written to the cache should come back with the same volumetric values.